The indicator-value use case for customers in the B2B module still refers to the customer check outcomes by their old upper-case names (OK, NO_EXISTE, NO_PERMITIDO). The VerificacionCliente outcomes now follow PascalCase naming. The code and its explanatory comment should use the current names so the project builds and reads consistently, with no change in behaviour.

Right now the use case calls repositorio.VerificaClienteCompleto with the group code and customer code and compares the returned VerificacionCliente against OK, NO_EXISTE and NO_PERMITIDO. Those upper-case members follow a constant-style convention rather than normal C# enum naming. The enum's members now go by the PascalCase forms Correcto, NoExiste and NoPermitido, so these references have to follow them. The mapping itself doesn't change: a non-existent customer raises NoExisteException, a disallowed one raises NoPermitidoException, and any other non-correct result falls through to NotSupportedException. The resource strings under Recursos.CasosDeUso.Clientes.IndicadoresClienteDameValor keep their names, because those are resource keys and not enum members.

I'm renaming the references in place instead of adding aliases or string comparisons. Aliases would keep two names for one value alive. The comment that lists the handled outcomes also needs updating so it doesn't cite names that no longer exist. Other callers of VerificaClienteCompleto elsewhere probably need the same rename, so I'll still search for them. A test should confirm each of the three outcomes still maps to the same exception or to the normal path.